Several module files of the patrol service each carry their own private copy of the same single-quote escaping helper. Many are parts of one partial class, so the copies collide. Their null handling also differs. Quoting for SQL text should live in one shared place and behave the same everywhere.

In this file, EscapeSqlText is a private static method. It returns null for null and otherwise doubles every single quote. The other module files have near-identical copies, one named SqlText, and one sits beside ToSqlIdList. Several of those files declare the same partial class MyPlan, and this file is probably one of them. Two private members with the same signature in one partial class will not compile, and each copy can drift on its own. One copy already differs: it turns null into an empty string, while the others pass null through. So I am removing the local copy and referencing CityServer.Lawer, where the shared escaping is meant to live, rather than renaming each copy to dodge the clash.

Every caller in this file that used EscapeSqlText still needs a look, to confirm it now resolves to the shared helper. The null case matters most. Any caller that was in the file that returned "" could now get null and build a literal differently, so I have to decide which behaviour the shared version keeps. A test should pin down three things: O'Neil becomes O''Neil, null behaves as the shared helper defines, and strings without quotes come back unchanged.